The StateOfGarvivik report code, like several sibling reports, imports namespaces it no longer uses, and its references to FlatConfigQuery can resolve ambiguously when another imported namespace offers a type of that name. Every report should clearly use the reporting-queries FlatConfigQuery and carry no dead imports.

Right now this file imports Sytebex.Data.Scripting, Sytebex.Data.Tuning, Sytebex.Data.Model.Utilities and Sytebex.BusinessLogic.Scripting next to Sytebex.Data.Reporting.Queries. The first four are probably unused leftovers. Any of them could also bring in a second FlatConfigQuery, and then the bare name becomes ambiguous or binds to the wrong type. I'll drop those imports and add a using alias that points FlatConfigQuery at Sytebex.Data.Reporting.Queries.FlatConfigQuery. An alias in the compilation unit wins over the plain namespace imports, so one line settles every use in the file. That beats qualifying each call site or renaming a type other code depends on.

The same alias and cleanup go into the sibling reports (LoadFactor, MeterDetail, TuningSummary, VerificationSummary and others) so they all behave the same way. The compiler confirms whether a removed namespace was really needed, so the check is that the solution builds without ambiguity errors. A test should show the report's query results and output are unchanged.